The lamp event test carries its own copy of a "move a room and wait" helper, and just before restarting the stage it creates a "Backdrop" node itself, because the restart path hides that node. The shared stage fixture already offers a room-move helper, but it is weaker: it waits less for the arrow and never checks that the room actually moved. The pause-menu tests build their own Backdrop as well. I want one reliable room-move step and a stage that already has the backdrop, so these tests stop patching the stage on their own.

Right now `LampEventTests` has a private `MoveRoom`. It waits up to 300 frames for the arrow to show, records `positionX`, clicks, and then waits until `positionX` changes and `room.isMove` is false. `StageFixture.MoveRoom` does something weaker. It gives the arrow only 60 frames, and afterwards it only waits for `stage.GetEvent()` to clear. So a click that does nothing still passes it, and the lamp tests cannot use it. Separately, the lamp restart test calls `StageFixture.Node(null, "Backdrop")` just before `RestartStage`, because a restart hides a node of that name. `InGameMenuTests` builds its own Backdrop under `StageFixture.UI`.

The fix is to strengthen the shared helper rather than keep two versions that differ. The fixture's `MoveRoom` will wait up to 300 frames for the arrow and record both `positionX` and `positionY`, so vertical moves count too. After the click it will wait up to 300 frames for three things together: the position has changed, `isMove` is false, and no stage event is running. That is a superset of both old conditions, so callers of the fixture helper get a stricter check. Any of them that clicked an arrow expecting no move would now fail, and those callers still need a look. The fixture will also own a `Backdrop` object, documented as hidden by a restart. The menu tests can then use `StageFixture.Backdrop`, and the lamp test can drop its ad-hoc node. I have to make sure the fixture actually creates it under UI, where the menu tests used to put it.

While I'm consolidating, the `Press` key helper from `InGameMenuTests` moves into the fixture as well. It is also handy for the hand-written press/frame/release sequences in `RoomObjectTests`, and `InGameMenuTests` gets a `using static StageFixture` to keep calling it as `Press`.

For the tests: the lamp sequence has to pass unchanged through the shared helper. That covers the right-then-left moves before event 0 leaving the bubble off, the later right move bringing up the slide bubble, and the restart back to `isGameStart` without creating Backdrop locally. The menu tests should still find the backdrop hidden or shown as before.